Loading the project list with default arguments, with filters applied, should run the default LoadProjects program event and return the user's projects. Today that path is not dependable: which event hook gets called seems to depend on whether scripts run in debug mode, not on what the caller passes. This can break or skip the normal listing. Tests only avoid it by ignoring all filters.

In ScriptingService, the method for a program event comes from ProgramEvents.GetProgramEventMethodInfo(scriptEvent, _isInDebugMode). Some events, such as LoadProjects and LoadProposals, have a second hook that takes the new entity classes. The boolean seems to pick between the two hooks, yet it is fed the debug flag. So outside debug mode the older hook is chosen even when the caller passes new entity objects, and the arguments probably do not match its signature. My fix is to look up the new-class hook and check whether its first parameter type accepts arguments[0]. If it does, I use that hook; otherwise I fall back to the older one. Events with no second hook, or a call with no arguments, leave the flag false. I keep _isInDebugMode for the retry that ensures a second implementation when mInfo is null, since that is a separate concern. Matching on the argument type is better than keeping a list of event names, because it follows the caller.

For tests, the stranger favorites test drops IgnoreAllFilters so it goes through the normal filtered path, which now loads correctly. A new test creates a project as a user with ViewAll. It then calls GetProjectListAsync with default args and checks that the call succeeds and the project is listed.